Switching to the half-resolution render path crashes with a null reference when no FX camera exists, for example in scenes or setups that lack one. The downscaled render should still work without an FX camera, with only the main camera targeting the shared texture.

When the half-resolution texture is created, the code builds a RenderTexture at Screen size divided by scale and points The.camera at it. It then unconditionally sets cameraFX.targetTexture to the same texture, and later, if cinematic mode is on, resets cameraFX.targetTexture to null so the FX camera draws straight to the screen. Both accesses assume cameraFX is set. When it isn't, the first assignment throws. That stops the rest of the setup, so halfCameraTexture is never added under GuiBase.GuiCamera.

I'd rather guard each cameraFX access than bail out of the whole method early. The main camera and the UITexture overlay don't depend on the FX camera and should still be set up. The cinematic check also needs the null test, because it touches cameraFX again. Whether other places in the class that use cameraFX need the same guard still needs a look. A test should run this path with cameraFX null, with cinematic mode both on and off. It should confirm there is no exception, that The.camera targets the texture, and that halfCameraTexture shows it.